When the archive command line is enabled, the configured program is only honoured if its path exists exactly as typed. A setting such as "%SOME_VAR%/tool.exe" is never expanded for that check, so the program silently does not run. The same happens when the program is missing or does not end in .exe. In both cases the job is not reported as failed. A job whose command line cannot run should end up as an error that names the program, should keep its saved mail, and should never count as processed.

In the ARCHIVE (or MERGED_PDF without mail) branch, the command line runs only when UseCommandline is on, File.Exists(ProcessExe) holds, and the extension is .exe. All of that is tested on the raw setting. Utils.FolderPathFromVariables is applied only inside the branch, and environment variables are never expanded at all. A path built from %VAR% therefore fails the gate. A program that is really missing fails it the same way. The comment claims the archive step below decides in that case, but that step does not take command-line jobs. So nothing changes the job status, and nothing tells the user.

I will resolve the path before the gate: first FolderPathFromVariables, then Environment.ExpandEnvironmentVariables. The existence check, the extension check and the later run all use that one resolved value, so what is checked is what runs. I keep the existing inner flow as it is. When UseCommandline is on and the gate still fails, I throw a FileNotFoundException carrying Resources.errorOSExecuting and job.Format(path, null). That lets the existing error handling mark the job and move its file. I still need to confirm that the handler puts the mail in the errors folder and shows the message. The path is now computed even when UseCommandline is off. That only costs a string expansion, but I should check that FolderPathFromVariables copes with an empty setting.

The test is a theory with three cases. An environment-variable path to a working script must run it and report Processed. A missing program must report Error, put the saved MSG in the errors folder, and raise a message that mentions "Error running the command" and missing.exe. A program that exists but lacks execute permission must report "Command line error" and keep the saved MSG. Neither failing case may report Processed or produce the output file.